This form builds its array of 36 OleDbType.Char parameter types with its own inline loop. DBManger already has a helper that does exactly this, but that helper is private. The form should reuse that one helper, so the project has a single way to build all-Char type arrays instead of scattered copies.

The save routine in this form collects 36 field values from text boxes and Param.Type into a parameter array. It then allocates an OleDbType array of length 36 and fills every slot with OleDbType.Char in a loop before handing both to DBManger. DBManger already has a Chars(int n) method that does the same thing: it allocates n entries and sets each to Char. That method is private static, so the form cannot call it and repeats the loop.

The smallest fix is to widen Chars from private to internal and call DBManger.Chars(36) in its place. Internal is enough because the form and DBManger share the galsabex namespace and, probably, the same assembly. There is no need to go public. The result is unchanged: 36 Char entries, matching the 36 values. Other forms probably have the same inline loop and are worth checking for the same swap. A test should confirm that Chars(36) returns 36 elements, all Char.